Several test comments in the share tests start with tracker labels such as "Job 13", "Issue 5" and "Job 14". Those numbers mean nothing to someone reading the tests on their own. Each comment should say only what behaviour its test checks, so the tests stay readable without the tracker.

Three comments in ShareTests open with a work-item tag before the description. They sit on ShareButtonsSendTheBestScoreOncePerPulse, SmsSharesTheRecordJustSet and RateAndMoreGamesOpenTheStorePages. The part after the tag already says what the test expects: share, Facebook and Twitter send the best score at tap time, and a tap during the pulse posts nothing. The SMS button shares the record the last game set, not 0. Rate and more games open the store pages. The tags add nothing a reader can check in the code, and they go stale once the tracker moves on.

I drop the prefix and capitalise the first remaining word, and I leave the wording otherwise alone. The test bodies and the Fact attributes do not change, so behaviour is the same. Nothing new needs testing. Other test files probably carry the same kind of tags, and I will look at those too.